The private nested class in the XPAC_IO namespace that holds the driver's raw version and date exports has an unclear name that does not match the pac naming used for the i8024W. Rename it so the code reads consistently, with no change in behaviour.

The nested private class LANNOTRA_i8024W wraps the raw _GetLibVersion and _GetLibDate exports. It is private so that callers only see the string-returning wrappers. Its prefix is unclear and does not fit the pac_ style used for this module, so I'm renaming it to pac_i8024W. Because the class is private, the only references should be inside this file: the two wrappers that call _GetLibVersion and _GetLibDate. Those are the only places that need updating. Nothing outside the class can name it, so no public API changes.

Behaviour must stay exactly the same. The version is still formatted with "X", and the date still goes into a 64-byte buffer and is decoded in full as ASCII, including any trailing '\0' characters. I'm leaving those quirks alone here. The DllImport entry points inside the class should keep their names untouched, since only the class name changes. A build will confirm the rename is complete. Existing tests of the wrappers, if any, should pass unchanged.